The firmware update control is hard to read because several names say nothing about what they hold. The timeout timestamp in the wait loops is called `time1`. The parsed firmware notification code is called `radPacked`. The click handler that starts or cancels an upload is named as if it dealt with a volume table. Some sector-count calculations also carry an extra float cast. I want these names to describe what they mean, with no change in behaviour, so the next person working on the update flow can follow it without guessing.

The control has a few wait loops in the update path. In each one, `DateTime.Now` goes into a local called `time1`, and the loop polls `flashReady` until `DateTime.Now.Subtract(time1).TotalMilliseconds` passes a limit. Two loops use a literal 10000, and two use `timeOut`. In the timeOut-based routine the same variable is reassigned before the second loop, which sends "SOUND READ 1". The name `time1` hints that there is a `time2` or some other ordering, and there isn't. It is just the moment the wait began, so `startTime` is the honest name. Every read, including the reassignment, has to be renamed together, or the code won't compile.

The notification handler parses element 3 of `Message.getDataStringArray()` into an int called `radPacked`. It then compares that value against the `Description.FIRMWARE_UPDATE.NOTIFICATION` constants: ready for update, verified, corrupted, upload error, success, flash chip ready or not found, and reboot. What it holds is the notification code, so `notification` matches the constants it is checked against. The branch bodies stay exactly as they are, including the empty ones and the `flashReady = true` assignment.

The handler `VolumTabelStatus` checks whether `buttonSend.Text` equals "Загрузить в платформу" and acts on that. It is the send button's handler for starting or cancelling the upload. I'll call it `SendOrCancelUpdate`. This rename is the risky one. The event is probably wired up in the designer file as `buttonSend.Click += ...VolumTabelStatus`, and that reference has to change at the same moment, or the build breaks. I need to search the whole project for the old name, including designer code and any other place that subscribes it, before I consider this done. Renaming through the IDE's refactoring should catch the designer reference. I still want to confirm it by hand.

In the two `MaxSectorCount` calculations, the dividend is already cast to float. Dividing by `OneSectorLen` therefore promotes it to float anyway, whether it is an int or a float, so the second `(float)` cast changes nothing. If `OneSectorLen` turned out to be a double, the division would become double. That could only make `Math.Ceiling` more exact, never less, since the sizes involved are whole numbers. I'll check its declared type, but dropping the cast is safe for any integer type. The `- 1` and the `(int)` truncation of the ceiling stay as they are.

I'm not changing anything else on purpose. The busy-wait loops with `Thread.Sleep(500)`, the mix of `BeginInvoke` and direct calls, and the timeouts are all untouched. Replacing the timing with a `Stopwatch` would be tempting, but it would change behaviour, and it doesn't belong in a naming cleanup. The same goes for restructuring the notification chain into a switch. It would read better, but it mixes concerns, and the renamed if/else chain is already clear.

There's little to test here beyond the build and a manual run through the update flow. Clicking the send button must still start the upload and, in its other state, cancel it, which proves the event wiring survived. The "ready for update" notification must still end the wait loop before the timeout. Sector counts for a local file and for a downloaded file should match what they were before for the same sizes, in particular sizes that are an exact multiple of `OneSectorLen` and sizes one byte over.